The property view's cell renderers and in-place editors ask a node for its cell bounds using a mix of portion kinds (LabelText, EditorBounds, Content, TextAndImage). Painted content, editable areas and editor controls should all use one common cell rectangle so they line up consistently.

In this ColorFont cell class, painting clips and draws inside the bounds returned for CellBoundsPortion.LabelText. The edit path builds its panel and text box from CellBoundsPortion.EditorBounds instead. The sibling renderers and editors use Content, TextAndImage, LabelText or EditorBounds. As a result, the painted value and the editor overlaid on it can come from different rectangles, and every caller has to know which portion fits its purpose. I want a single portion, CellLabel, used for drawing, editable area and editor placement alike. Keeping EditorBounds just for editors would keep the mismatch I am trying to remove. Whether the old portion names survive in the enum still needs a look.

The same swap is needed in each renderer and editor that calls GetBounds, and any other caller of the old portion names still needs checking. Per-renderer adjustments stay as they are, such as the 2-pixel left inset in the text renderer. The clip restore in the finally block and the hard cast to ColorFont also stay unchanged. A test should pin down that, for a given node and column, the bounds used for painting, the value from GetEditableArea and the editor panel's bounds all equal GetBounds with CellLabel.